The Photos category listings (Moments, People and the titled albums) read their rows through a different sorting interface than the rest of the Photos code. The project is moving to one shared table-reading helper on SQLite connections, and these call sites need to use it. Each category must keep its current order after the move: moments oldest first by representative date, people with the most faces first, and albums A to Z by title. A user browsing Photos should see no change.

Right now the category code calls conn.ReadTableToList with the named arguments sortColumm and sortDescending. The shared ReadTableToList in the utilities class takes tableName, whereQuery, fullQuery, orderByQuery and a nullable orderByAscendingQuery. It is a plain static method, so these instance-style calls resolve to some other overload or extension that uses the older names. I want every caller to go through the one helper. The simplest way is to make the helper an extension on SQLiteConnection, and TableContainsColumm with it, so the fluent conn.ReadTableToList form stays. Then I rename the arguments at each call site. I could rewrite these calls as SQLiteHelper.ReadTableToList(conn, ...), but the extension keeps them short and readable.

The main risk is that the direction flag is inverted. sortDescending: false becomes orderByAscendingQuery: true for Moments (ZREPRESENTATIVEDATE) and for GenericAlbum (ZTITLE). sortDescending: true becomes orderByAscendingQuery: false for Person (ZFACECOUNT). The parameter is nullable, and null probably means no ORDER BY at all. So I pass an explicit value everywhere instead of leaving it out. The WHERE strings and the null table argument stay as they are.

Other code that calls the helper with named arguments has to follow. The album code passes table: and where:, which must become tableName: and whereQuery:. Other callers that still use the old names probably need checking too. A test should open a sample Photos database and check the order of the children in each category. Moments should be ascending by date, people descending by face count, and albums ascending by title. The test should also check that the where filters still return the same rows.